Repeated connect and disconnect cycles leave TCP sockets behind. Reconnecting replaces the socket without releasing the old one, a failed connect leaves its socket open, and disconnecting never closes it. A connection attempt that finishes within the timeout is taken as a success without confirming it. Separately, the Modbus address check rejects requests that end exactly at address 65535, such as one register at 65535. Sockets should be released on every path, connect results should be reliable, and the full address range should be usable.

Today the teardown path runs a try/catch that swallows errors but never closes ComSocket. Connect builds a new Socket each call and overwrites the field, so the previous one is dropped without being closed. When the wait on asyncresult completes in time, the code goes straight to setting ReceiveTimeout and reports success, and EndConnect is never called. So a refused connection that completes quickly is probably reported as connected, and the async operation is never finished. When an exception reaches the catch, the half-built socket is left open.

I will close ComSocket in teardown inside its own swallowing try/catch, so a null field or an already closed socket does no harm. Connect will close any existing socket before creating a new one. It will also close the socket in the exception handler. On the in-time branch I call EndConnect, so a refused or failed attempt throws into that handler and comes back as TcpConnectError with the exception's message. I could check Connected after the wait instead, but that skips completing the async call, and EndConnect surfaces the real error text.

The address check compares regaddr + objnum against 65535. That number is one past the last address, so a single register at 65535 gives 65536 and is rejected. Comparing regaddr + objnum - 1, the true end address, fixes this. The comment must change too: 65500 with 40 ends at 65539 and is still rejected. Tests should pin down these cases: one object at 65535 passes, 65500 with 40 fails, and a negative regaddr fails. For the socket work, a refused connect should return TcpConnectError, and repeated connects should not pile up open sockets.